The program schedule editor does not line up with the Panda controls it uses. Toolbar buttons that should stay in place but greyed out (the add drop-down, the play button) are set to the "hidden" state. The "don't show again" dialogs for the Yahoo News terms and the unsupported SmartWidget warning decide whether to stop asking by checking for a plain OK answer, not for the answer that means "OK, and don't ask again". Buttons should appear disabled, and these warnings should be suppressed only when the user ticks "don't ask again".

Today the editor sets `m_EditorToolbar.AddDropDownButtonVisibility` to `ControlVisibility.Hidden` when no suitable item is found. It does the same for `PlayButtonVisibility` when `m_PreviewControl` is null and in `DisableVideoOffContrl`. The intent in each case is "present but not usable", which the controls library expresses as `ControlVisibility.Disabled`. So I am switching these three spots to that state. `Collapsed` is wrong here because these buttons should keep their place in the toolbar. The player accessor code and `DisableScheduleControlBtn` get the same treatment in their own files, and the player accessor code also moves from `Show` to `Visible`. I will leave `_Grid_videoOff.Visibility = Visibility.Hidden` alone, since that is the WPF enum and not the toolbar one.

The two `ShowDontAsk` calls compare the result against `ZennoLix.Panda.Controls.MessageBoxResult.OK`. The Yahoo News branch sets `NotShowYahooNewsTermsConditions`, and the SmartWidget branch sets `NotShowWidgetNotSupported`. A plain OK is probably what comes back when the user only dismisses the box. The "don't ask again" choice has its own value, `OkDontAsk`, so comparing against it means the setting is saved only when the user asked for that. Per the comment, the Yahoo widget is added whatever the answer, and that stays true because the comparison sits only in the guard for setting the flag.

Elsewhere, files that import both `ZennoLix.Panda.Controls` and WPF types need aliases for `MessageBox` and `MessageBoxResult`. Without them, those names may resolve ambiguously. This file fully qualifies both, so it needs no alias. A test should check three things: a null preview control leaves the play button in the disabled state, and so does a missing add target for the drop-down. Plain OK from `ShowDontAsk` leaves both `NotShow…` settings false, and `OkDontAsk` sets them to true.